The E-map, PTZ and digital-output tests pull in all of System.Drawing and System.Net through file-level imports so they can write short names like Color, Point, Bitmap, Image, Graphics and HttpListener. Those short names are generic and can become ambiguous or silently bind to something else once the project or its other files bring similar names into scope. I want this test file to say exactly which drawing and networking types it means, without the blanket imports, so it keeps compiling and keeps checking the same colours, positions and requests.

Right now the file opens with Imports System.Drawing and Imports System.Net, and everything below relies on them. The fake Camera class holds an HttpListener and declares an HttpListenerContext in Answer. The helpers Hue, Solid and Colour work in Color, Bitmap, Graphics and Image. The tests build Point values for icon locations, save a Color.Orange background with Imaging.ImageFormat.Bmp, and compare lamp pictures against Color.Lime, Color.Red and Color.Yellow. None of these names is qualified, so each one resolves only through those two imports.

The trouble is that names like Color, Point, Image and Bitmap are exactly the kind that other namespaces and project code also use. When something else with the same short name comes into scope, VB either reports an ambiguity or, worse, binds to a different type without complaint. I probably want to check which other imports the project declares. Even so, the file is more robust if it stops depending on a blanket import for names this common. Imaging.ImageFormat is a good example of the fragility: it only works because System.Drawing is imported and Imaging happens to be a child namespace.

One option is to replace the imports with aliases, such as an alias for Color. That still introduces short names, only differently, and a reader would have to look at the top of the file to see what they mean. Another option is full qualification with System.Drawing and System.Net everywhere, which is noisy in lines that are already long, like the lamp array and the Pump conditions. I take the middle route: drop both imports and write Drawing.Color, Drawing.Bitmap, Drawing.Graphics, Drawing.Image, Drawing.Point, Drawing.Imaging.ImageFormat, Net.HttpListener and Net.HttpListenerContext. This relies on System itself being imported, which VB projects normally do at project level. I should confirm that before relying on it. If System is missing, every partial name fails at once, which is at least loud.

The edge cases are the places where a type appears only implicitly. In Solid, the function name doubles as its return variable, so qualifying the return type is enough and the New needs the same prefix. In Colour, the CType target must become Drawing.Bitmap. The icon.Image and d.Image properties are already typed by the controls, so they need nothing. Label, PictureBox, MouseButtons, Application, Message and BindingFlags do not come from either import being removed. They must be coming from project-level or other imports, so they stay as they are, and I should make sure none of them secretly depended on System.Drawing. Assert.Equal on New Drawing.Point against icon.Location must still pick the same overload, and it will, because the type is identical and only the spelling changes.

Nothing else in the file should change. The listener prefix, the Basic-credential handling, the INI keys checked in saved(...), the Hue arithmetic and the message numbers for the digital inputs all stay as they are. Other files may be changing around this one, and that is probably what makes the imports risky now. This file should not need to know what those changes are.

For testing, the point is that the behaviour does not move. The E-map test should still save the orange background, place the icon at 100,120 and then 200,150, and survive the restart. The PTZ and output test should still see the same high and low requests and the same lamp colours. A clean build with no ambiguity warnings, plus all three tests passing unchanged, is the check I need.